When a player buys "unlock all vehicles" while the vehicle screen is showing a locked vehicle, that screen still shows the unlock button until the player navigates away. The newly unlocked vehicle should become selectable at once, so the purchase visibly takes effect on the screen where it started.

Today the purchase handler in InAppPurchaseController only sets the UNLOCK_ALL_VEHICLES_PURCHASED pref and logs. Nothing tells the open LeveSelectController, so its mUnlockButtonGameobject stays active and mOkButtonGameobject stays hidden. The button state is probably recomputed only when the screen opens or the player pages between vehicles. Because the purchase is started from that screen, I'll have the handler find any LeveSelectController with FindObjectOfType and call refreshButtonState on it. That method probably has to be made callable from outside, or created if it doesn't exist yet. I prefer this to having the screen poll PlayerPrefs every frame. The null check covers purchases completed while the screen is not open, such as a restored purchase at startup.

The current test completes unlock-all right after remove-ads, before any screen is involved, so it never exercises this path. I'll move that step. The test goes home, opens vehicles, and presses next to reach a locked vehicle. It then confirms the unlock button is showing, completes the purchase, and asserts hasUnlockedAllVehicles, the unlock button hidden and the OK button shown.